The "other" submenu in the town screen does not build. It uses a label for the data-move button (`ien`) and an event-mark sprite that are never declared. It also reads and writes members with unclear names on the event counter, the info items and that label. I want it to compile again against the real members, with the event count, info indices and backup label text working as intended.

At present the class uses `ien` in the refresh method but never declares it. The `eventCount`-style property goes through `contentEventCount.ࡩ`. The info loop sets `info.lwm = i`. The backup label is written through `ien.khq`. None of these match the members the other components expose. Sibling classes are being moved to the standard NGUI members, `text` and `spriteName`. So I'll point the property at `contentEventCount.eventCount` and the loop at `info.tolinaIndex`, and write the label through `text`.

For the missing members, I'll declare the event-mark sprite as a serialized `UISprite` so it can be wired in the inspector. `ien` becomes a private `UILabel`. Being private and unserialized, it must be assigned before the refresh runs, or the backup text will throw. Where that happens still needs a look, probably somewhere around `btDataMove`. The strings stay as they are: "データ\nバックアップ済" when `isRegisteredBridge` is true, otherwise "データ\nバックアップ". A check should confirm the class compiles and that the event count round-trips through `contentEventCount`. It should also confirm that each active info item receives its loop index and that the label flips with `isRegisteredBridge`.